The level-loading code in the game-over screen is hard to read. The counter in `_Next` is named `currentLeveNO`, which is misspelled, and both `_Next` and `_Restart` hold the saved level number in a variable called `li`. Someone tracing how level numbers turn into scenes has to work out what `li` means each time. The other scripts being tidied at the same time have the same kind of opaque or misleading names. Please rename these locals so the code says what they hold. The game should behave exactly as it does now.

`_Next` reads `LevelNo` from PlayerPrefs, adds one, saves it, shows the `Loading` panel, and then reads `LevelNo` back into `li`. `_Restart` shows the panel and reads `LevelNo` into `li` without changing it. Both methods then run the same if/else chain to pick a build index. Levels 1 and 7 load 1, 2 and 9 load 6, 3 and 8 load 3, 4 loads 4, and 5 and 6 load 2. Any other number loads nothing. Nothing is broken here. The problem is only the names: `currentLeveNO` is misspelled and `li` says nothing. I'll rename both to `currentLevelNo` and `levelNo`. That matches the `levelNo` name I'm giving the same value in `UiHelper`, so a search finds the locals that hold the saved level.

I'm keeping this a pure rename. I won't fold the two identical chains into a shared helper or a lookup table, even though the duplication invites it. Doing that would mix a structural change into a naming pass. It would also make it harder to confirm that behaviour is unchanged. The second `GetInt` in `_Next` is redundant, but I'll leave that alone too. The existing comments already describe the mapping, and the new names don't change what they say.

`UiHelper` maps some numbers differently. There, 6 loads 1 and 7 loads 4, while the chains in this file load 2 for 6 and 1 for 7. A rename shouldn't settle which mapping is right, so that mismatch needs a separate look. I'll also check that nothing outside this class uses these locals. They are locals, so nothing should.

A test, if one is written, should pin the mapping from `LevelNo` to build index for each of 1 through 9 in both methods. It should also check that a number outside that range loads nothing, and that `_Next` stores the old value plus one before loading.